Several methods in the VIP code use placeholder local names such as `text`, so the reader has to trace each assignment to learn what a variable holds. In `FormatEstimateNumber` the variable holds the zero-padded estimate number. In the invoice-loading background worker it holds the SQL statement. That makes these methods slow to review and easy to misread. The locals should have names that say what they contain. Behaviour must not change: estimate numbers must pad exactly as they do today, and the invoice list must load with the same queries and parameters.

`FormatEstimateNumber` takes the estimate string and builds a zero-padded version in a local called `text`. Inputs shorter than 2 characters get seven leading zeros, and each further length step gets one zero fewer. A 7-character input gets a single "0", and inputs of 8 or more characters come back unchanged. The method returns the result as `object`. In `BackgroundWorker_Read_LoadInvoices_DoWork`, another local called `text` holds one of four SELECT statements against `invoices_list`. The choice depends on `Invoice.Is_InProgress` and on `SearchAnything`. The chosen string is assigned to `CommandText`, and `@Phrase` is bound to the search phrase wrapped in percent signs.

Nothing here is functionally wrong. The trouble is readability. A name like `text` says nothing, and in the worker method the string passes through up to three reassignments before it reaches the command. Renaming these to `estimateNumber` and `query` means a reviewer can see at the point of use what is being passed on. The same kind of clarification is going on across the project. For example, `num` becomes `lastIndex`, `text` becomes `company`, and `text2` becomes `query` in other forms, so I keep the names in step with those.

The padding chain invites a rewrite with `PadLeft`, but I am deliberately not doing that. An empty input currently takes the first branch and comes back as seven zeros, not eight. A pad-to-eight call would change that result, and callers may rely on it. The four near-duplicate SQL strings also invite merging into one template. That would risk altering the exact text sent to the server, including its spacing and the way the AND/OR conditions group. So the only change in this method is the identifier: every string literal and every branch condition stays character-for-character identical.

There are two edge cases to keep in mind. First, each reassignment of the local in the worker must be renamed, including the ones nested inside the `SearchAnything` and `Is_InProgress` branches. If one is missed, the code will not compile, or worse, a stale name will shadow something else. Second, a name like `query` must not clash with any field or property already in scope in that class, and that needs a look before settling on it. In `FormatEstimateNumber` the return statement has to use the new name as well.

Nothing outside these two methods depends on local variable names, so no callers need updating. The remaining unclear locals in this file, if there are any, probably deserve the same treatment. I will check for them, but I will keep this change limited to renaming so it stays easy to review.

For tests, I want to pin down the padding behaviour of `FormatEstimateNumber` at each length boundary. Empty and 1-character inputs should give seven leading zeros before the input. Lengths 2 through 6 should each come out at eight characters, a 7-character input should get one leading zero, and inputs of 8 or more characters should come back unchanged. For the worker, it is enough to confirm that for each combination of `Invoice.Is_InProgress` and `SearchAnything`, the `CommandText` is the same string as before and `@Phrase` is bound to the search term with a percent sign on each side.